When nothing has been recalled yet, calling Next on the device skips the first entry in Display and recalls the second. The first Next should recall the first entry, so stepping through the list starts at the top as users expect.

Next finds the index of CurrentGuid in Display and advances one place, wrapping to 0 after the last entry. When CurrentGuid is null or empty, the code sets i to 0 rather than treating it as "before the start". So n becomes 1 and the second entry is recalled. The not-found case already works, because FindIndex returns -1 and n becomes 0. The fix is to use -1 for the empty-guid case too, so both paths share the same logic. I don't need a separate branch that recalls Display[0] directly.

Edge cases: with a single entry, i is -1 and Count - 1 is 0, so n is 0, which is correct. An empty Display still throws, as the comment says. The support assembly is now referenced under an extern alias, probably because of a namespace clash. So this file needs the alias declaration and its using directive qualified. A test should check that a first Next on a fresh device recalls Display[0], and that Next wraps from the last entry back to the first.